The instance progress code (sweep counts, star chests, instance unlocking, and level-rank totals) no longer builds against the current config and user data types. Several members it reads have new names: the instance config's level bounds and user-level requirement, the level config's daily play cap, the per-level collection and level id, and the user record on DataSysUser. The file should build again and read the same values as before, so that sweep limits, chest status and newly-opened-instance detection keep working. No gameplay behaviour should change.

This file reads its values from the generated config classes and from DataSysUser. GetLevelSweepCountLeft takes the smaller of the global sweepDefaultCount and the level's daily cap minus the times already played. The star-chest lookup goes through the user's starChest history. The next-instance search compares each InstanceConfig's first level id, from index 1 on, with the last finished level. The rank total adds GetLevelRank over every level of an instance. Unlock detection matches an instance's last level id against the newly ranked level, then checks the next instance's required user level. All of these use member names that the data types no longer have: maxNumber, rankInfo, key, levelDic and ID, lastInstance, levelLimit, and id. The project breaks in every place they appear.

The cause is a rename in the data model, not a logic error. So I map each old member to its new counterpart and keep every expression the same shape. The mapping is maxNumber to maxPlayCountDaily, rankInfo to user on DataSysUser, key to minLevelId, lastInstance to maxLevelId, levelLimit to minUserLevel, id to gid, levelDic to Level, and a level's ID to levelId. I could add local helpers or alias properties that keep the old names alive. That would only hide the new schema and leave two vocabularies in use, so I update the call sites directly. Other files touched by the same rename get the same treatment: HeroInformationFrame's tab field, the building data component's erl field, item and gem accessors, and an AttributeNameMap singleton.

I want the semantics to stay exactly as they are. The min in the sweep count stays. The history lookup still reads the entry after the matched id. The next-instance search still starts at index 1 and still uses a strict greater-than. The unlock loop still stops one short of the last instance, so it never reads past the end. The fallback for m_lastFinishedLevelID still uses the first instance's starting level when the stored value is 0. The existing comments point at known issues: IndexOf can match a mask slot in the history, and Aggregate without a seed throws when an instance has no levels. Both issues are unchanged by this work and need their own fix.

One thing to confirm is that each new name means the same thing as the old one, not just the same type. minLevelId needs to be the instance's first level, because that is how key was used. maxLevelId needs to be its last level, as lastInstance was. gid needs to be the instance id that callers of newlyOpenInstanceID expect. maxPlayCountDaily needs to be the same cap maxNumber held. I should check the generated classes to confirm this. Other users of these members elsewhere in the project also probably need the same update.

A test should pin down the observable values. These are: the sweep count left for a level with known plays; chest status for an instance in the history and for one that is missing; the index returned for a given last finished level; the summed rank for an instance that has levels; and that finishing an instance's last level reports the next instance's gid only when the user level meets minUserLevel.